Some drainage actions in this form refuse to run and show "请先加载排水图纸数据" even though the drainage layers are present in the map. The only case that needs the stricter check is an export that reads EnvParameter's local feature classes, which must belong to the confirmed zone. Every other action should run whenever the drainage layers are loaded, with no zone-match requirement.

Today DrainWaterLayersLoaded passes only when CountDrainWaterLayer() succeeds and _loadedZoneCode equals EnvParameter.UniqueZoneCode. That zone comparison matters only to code that reads the local feature classes, such as EnvParameter.LocalPointFeatureClass in button_exportPointExcel_Click. Other callers of the helper probably work only against the map layers. They still get blocked when the zone code is unset or has changed, and the message wrongly tells the user to load drawings they already have. So the helper is mixing two separate preconditions.

I want to keep a single helper so the message text stays in one place. I'll give it an optional localTables parameter that defaults to false. When the parameter is false, only CountDrainWaterLayer() decides. When it is true, the zone-code match is also required. Both export handlers, for point Excel and for CAD, pass true. The CAD export opens CADLayerSelectedFram, which likely depends on the local tables too, so I keep the strict check there. With the default set to false, every other existing caller relaxes without being edited. I should still check each of those call sites to confirm none of them reads local feature classes. I'll also reword the summary comment.

A test should cover three cases. Layers loaded with a mismatched zone: a default call returns true, and a call with true returns false and shows the message. No layers loaded: both calls fail.